The migration window's file picker builds its file-type filter and pattern list by wrapping arrays in a custom read-only view type. The other file pickers in the app just use plain arrays. The picker should keep the same title, patterns and "all files" option, but be written the simple, consistent way.

Right now the open-file picker in MigrationWindow wraps two arrays in ReadOnlyArrayView: the FileTypeFilter list, and the Patterns of the single FilePickerFileType. The first array holds the typed entry plus FilePickerFileTypes.All. The second holds the two pattern strings from StringTable. In MainWindow, MessageFileType assigns Patterns straight from a plain array. So the Avalonia properties accept arrays directly, and the wrapper adds nothing but noise. I'll drop both wrappers and assign the arrays as they are. I'm not creating a shared static file type, because this picker's labels come from StringTable and aren't constants like the MainWindow ones.

Nothing should behave differently. The title, the two patterns, the "all files" entry and their order all stay the same. The handling of the result that follows, accepting only local paths and keeping the previous choice otherwise, stays as it is. Once this is done, ReadOnlyArrayView may have no callers left, and I still need to search the project before removing it. A test would only need to check that the options still carry both filter entries and both patterns in order.